A rejected sign-in (wrong password or wrong client ID) currently hands back an auth response with an empty access token, while a rejected refresh-token sign-in returns nothing. Callers have to know which case they got. Both failures should return nothing. Separately, turning on a scene with a forged token should fail with an error instead of appearing to succeed.

Right now `AuthWithPasswordAsync` builds a response object even when the server rejects the credentials, so the tests can only check `.AccessToken` for null. `AuthWithRefreshTokenAsync` already returns null on rejection, and I want password sign-in to match. Returning null means every caller has to cope with a missing response, not just a missing token. The sign-in activity reads `response.AccessToken` directly, so it needs `response?.AccessToken`. Its existing `token == null` branch then still catches both cases. Any other callers of `AuthWithPasswordAsync` probably need the same look. The tests should check that a wrong password and a foreign client ID each yield a null response.

For scenes, the stranger client with a forged bearer token already makes house and command calls throw `NotAuthenticatedException`. `SceneService.TurnSceneOnAsync(201)` should also fail rather than quietly pass. I'll assert `ThrowsAsync<Exception>`. xUnit matches that type exactly, so the scene service must surface a plain `Exception` for the rejected call. That wording only holds if the service really raises that type, so I need to confirm it when I wire up the error handling.